The hand-built JSON that the REST service writes is broken in two cases. A string value that contains a quote or a backslash is written raw, so the output is no longer valid JSON. A float is formatted with the current culture, so on a machine with a decimal-comma locale 1.5 comes out as "1,5". In both cases the server receives JSON it cannot parse. The output should be valid JSON whatever the content of the strings and whatever the machine's locale.

The string overload of CreateKeyValueLine wraps Value in literal quotes by concatenation and does no escaping. Any quote, backslash or control character in the value therefore corrupts the document. The float overload calls string.Format without a culture, so it picks up the thread's current culture and can emit a decimal comma. The file already references Newtonsoft.Json, so for the string case I'll use JsonConvert.ToString(Value). It adds the surrounding quotes and escapes the content correctly, which is better than hand-rolling a replacement chain that would probably miss control characters. For the float case, passing CultureInfo.InvariantCulture to string.Format is enough, which means importing System.Globalization. The key keeps being written as given. I assume keys are developer-controlled literals, though that is worth a look.

Edge cases: a null Value passed to JsonConvert.ToString probably yields an empty quoted string rather than null, so I'll check that callers are happy with that. Floats such as NaN or infinity would still produce non-JSON tokens, and this change doesn't address that. Tests should cover a string containing a quote, a backslash and a newline, and confirm the line parses back to the same value. They should also format 1.5 under a decimal-comma culture such as de-DE and confirm the output contains "1.5".